The IMGUI drawing helpers make a brand-new label style every time any text is drawn. That happens many times per frame, and every OnGUI pass does it again, which churns garbage and can cause hitches. Text drawing should stop allocating per call while looking exactly the same.

Right now Style builds a new GUIStyle from GUI.skin.label on every call, with richText turned on, then sets the size, alignment, font style, wrap and text colour. Text is drawn through this helper repeatedly in every OnGUI pass, so each label allocates an object that is thrown away at once. My fix is one static style, created lazily the first time it is needed, while GUI.skin is available. Each call then overwrites every per-call property before returning it.

I am not caching a style per combination of parameters. Colour varies too much for a dictionary key to stay small. The shared instance is correct only if every caller uses the returned style straight away, before it calls Style again. I still need to check that no caller keeps the style in a field or asks for two styles before drawing. Any property that varies between calls must be set on every call, or it would leak from one text to the next. A test should draw texts in two colours back to back and check that each comes out with its own colour and size.